The helpers that set up the save button's image and fetch the confirmation button are being moved into a shared static helper class, so that forms which do not inherit from the current base form can use them. The purchase requisition maintenance form still calls them as inherited members and has to be updated. It should build and behave exactly as before: the Salvar button is configured in both modes, and the confirmation button is disabled when a requisition is loaded for viewing.

Right now the form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 unqualified in both branches of its setup: the Novo branch, which clears Controls and adds only the entry control, and the other branch, which also builds the log-status control. It calls CALTARIX_Pegar_Botao_Confirmacao unqualified too, when it loads a requisition, locks the entry control and disables the confirmation button. These names probably resolve through the form's base class today. Once the helpers become statics on ExtXtraForm, those unqualified calls no longer bind, so I qualify each one with ExtXtraForm. The arguments stay the same: this, eTP_Conf.Salvar, Salvar, false.

I could add a using static directive for ExtXtraForm, or keep thin forwarding wrappers in the base class. Explicit qualification makes it obvious where the helpers live and avoids keeping two copies of them, so I go with that. I leave the order of operations alone. In Novo mode the button adjustment still runs after Controls.Clear(), which matters if the helper inserts controls. The load path still assumes Detalhar mode, because only that mode creates myUscRequisicao_Compra_Log_Status. Every other caller of these helpers needs the same update, and I still need to check which ones exist. A test should confirm the project builds and then open the form in both modes. It should check that the Salvar button is set up each time and that loading a requisition disables the confirmation button.